Users need working personal address books in the portal. Today the retrieval side only pages the contacts of one book by its ID, without checking that the caller may see that book. The domain's address book list also shows users' personal books next to the domain's own. Users should be able to see:

- contacts their domain colleagues share,
- the domain's internal and external (and Exchange) books,
- the members of a contact group.

Contacts created only to fill a group should stay out of contact lists. This lets the user pages and dialogs show the right contacts to the right people.

Right now the domain book list selects every row of fxtb_AddrBooks for the domain. Once users own books, their personal books would show up as domain books. Restricting that query to books with no xUserID keeps the domain list to what the domain itself owns. GetAddrBookContactDt pages contacts with `c.xAddrBookID = @ab` and nothing else. It trusts the ID it is given and lists every contact in the book, including ones that exist only so a group can point at an address.

I now need several contact listings that differ only in which contacts qualify: one book, colleagues' shared contacts, and a domain's internal book. Copying the large paging query three times would make the sort whitelist, the search clause and the recount past the last page drift apart. So I'll move the body into a private ContactPage. It takes the WHERE fragment and extra parameters and appends the search, size and skip parameters itself. The query joins the contact's book as `b` and the book's owner as `o`, so each caller can filter on them. It also always adds `NOT c.xIsGrpViewOnly`.

The recount when a page past the end comes back empty used to call GetAddrBookContactDt again. It now has to call ContactPage with the same fragment and parameters, or the shared and internal listings would count the wrong set.

The book listing and the internal-book listing both require the book to be in VisibleBooksSql, the existing clause for books the acting user may see. The internal listing also requires `b.xUserID IS NULL`. The shared listing takes contacts with visibility 2 or 3 from books whose owner is another user in the caller's domain. Because `b.xUserID <> @uid` is not true when xUserID is null, domain books drop out of it as well, which is what I want. These fragments use @uid without passing it, so that parameter probably comes from the query helper. I should confirm that before relying on it.

The grids now also want the owner's user name and a preferred address column. I add xOwnerUserName and xPreferAddress, the latter from the same lateral address row as xAddress.

External books are not stored as contacts. They are read from their source through UserManager.ReadExtSource, with the acting user's name and a filter. First I check that the book is external and visible, and otherwise raise AddrBookNotFound. The source query may not name every column the grid binds, so I add any missing ones (xDisplayName, xCompanyName, xAddress, xAddressTypeID, xNotifyAddress, xSeq) and number xSeq by row. An Exchange book is read the same way, taking its ID as a string and passing an empty filter.

Group members come from fxtb_Contacts_GrpMembers in xSeq order, joined to the address and its contact. The group's book must be visible. Each member carries the contact's other type-1 addresses as "address##" joined by "||", which is the format the notification field expects. The file needs FXC3.Entity.Dir for AddrBook.

The writing side is handled elsewhere (SaveContact, SaveContactGrp and a WritableBooksSql override), and the shared columns have to match what its pages bind.

Tests should pin down four things. The domain book list leaves out personal books. A group-only contact never appears in a book's grid. Colleagues' contacts show up as shared only with visibility 2 or 3 and only within the same domain, never from the caller's own books. Asking for a page past the end still reports the full item count.